When an exploration interaction in BaseRelation throws, the catch block releases the plot key but drops the exception without logging it. It also leaves AvgPresenterHelper.EnterWaitList in whatever state it was in. So failures are invisible and the presenter may stay stuck waiting. Failures should be reported, and the presenter should recover cleanly.

Right now the interaction adds the plot key before the try block. It removes the key at the end of the normal path and again in the catch, and the comment says this is deliberate so a failed interaction cannot leave the key set. The catch swallows the exception `e` entirely, though, so nothing reaches the Unity console and bugs in the interaction body are hard to find. The catch also never clears `AvgPresenterHelper.EnterWaitList`. If the body set that flag before throwing, the presenter probably stays in its wait state. I'll call `UnityEngine.Debug.LogException(e)` so the stack trace is kept, reset `EnterWaitList` to false, and then remove the plot key as before.

I'm not rethrowing, because callers await this without expecting failures, and the existing design is to recover quietly. I also switch from the `_baseKey` field to the `BaseKey` accessor in all three places, so add and remove always use the same key source. I still need to confirm that `BaseKey` resolves to the same value as `_baseKey`. A test should force the body to throw and then check that the exception is logged, that `EnterWaitList` is false afterwards, and that the plot key is gone.